Double-clicking an appointment in the citas list can fail partway, and the handler then stops silently: the user sees nothing, even though some steps, such as creating a client or updating an agenda row, may already have happened. The failure reason should be shown to the user.

Right now LstCitasMouseDoubleClick wraps its whole body in a try whose catch (Exception) block is empty, and the comment above says so openly: any exception ends the handler with no message. Because earlier steps are not rolled back, a user can end up with a created client or an updated agenda row and no hint that the rest did not happen. I'm not adding a rollback here; the goal is only that the failure becomes visible.

I'll name the exception and pass ex.Message to MessageBoxPridaBex.Show, with "Pridabex" as the caption, an OK button and the error icon from System.Windows.Forms, so it probably matches how other dialogs in the app look. I'll also update the comment to say the handler ends with the exception's message. Partial work stays in place. A test should raise an exception mid-handler and check that the error box appears with that message.